The arc-radius labelling code carries clutter that makes it harder to read and maintain. There are locals declared and initialised to throwaway objects that are overwritten before use, and a segment loop written with an extra counter variable. A foreach copies its iteration variable into a second name, and the tolerance checks wrap a positive constant in an absolute-value call. I'd like this tidied so the intent is obvious at a glance, without changing which layer any label ends up on or the order labels are added.

In main, k and i are declared up front only so the for loop can initialise both, with i caching poly.NumSegments. arc starts as a new Arc2F and segment as a new object, even though each is assigned before being read: segment comes from poly.GetSegment(k) on every pass. I'll scope k to the loop and compare it against poly.NumSegments directly. The bound stays the same, because k <= i - 1 and k < NumSegments cover the same range for integers. That also keeps the comment about index-order visiting true. I'll leave arc and segment declared but not initialised. The compiler's definite-assignment check will tell me if any path reads them first, and removing k and i at method scope will likewise flag any other use of them in main that still needs a look.

In the labelling method, foreach (Arc2F a in arcs) is followed immediately by Arc2F arc = a, so the copy adds nothing. Arc2F may be a struct, but the body only reads from it. I'll name the iteration variable arc directly. If another local named arc exists in that method's scope the compiler will reject it, so that is worth checking when I build.

Math.Abs(1e-7) is just 1e-7 because the argument is a positive literal, so writing the constant directly changes no comparison. All three checks against rmin and rminOuter keep their current form and the same strict less-than. The comment's example of 2.00000005 against 2 still describes them. A quick regression check should confirm two things on a sample polyline with inner and outer arcs. The same labels and centre marks should land on the same layers as before. They should be added in segment order.